The coordinate-deletion routine keeps the list of points it is about to remove in a local called `deleteCtyc`. The name is unclear and gives no hint that it holds the coordinate records queued for deletion. Rename it so the deletion flow reads plainly for whoever maintains it next. Behaviour must stay exactly the same. This is part of a wider effort to fix unclear local names across the app.

The routine walks `listAll` and checks each checked entry with `CoordinateControl.CheckRemovableSelectedData`. Removable `item.CoordBase` values go into a `List<DbCoordBase>` named `deleteCtyc`. Anything that cannot be removed sets `existNotDeletePoint`. The progress form is shown only if the list is non-empty, and the result message gets the list's count. The logic is fine; only the name `deleteCtyc` is cryptic. `deleteCoords` says what the list holds, which is coordinate bases to delete, and it fits the element type. The same kind of renames is being done elsewhere, for example `delit` to `deltaLimit` and `list` to `itemText`.

This is a purely local rename, so every use inside the method has to change together. Those uses are the declaration, the `Add` call, the null and count guard, the `CoordinateDeleteProgressForm` constructor argument, and the `ShowResultMessage` call. Nothing outside the method should refer to it, but a quick search is still cheap. No behaviour changes, so the existing deletion tests are enough if they exist. They should confirm that a mix of removable and non-removable points still deletes only the removable ones, and that the count and warning flag still reach the message.